Price alert rows in the alerts list show almost nothing. The row's presentation object never takes in the domain alert it represents, so the alert id, market, direction, expiry, criterion, price and formatted price all stay at their defaults. The distance text is worked out when the alert reports a change, but it is then thrown away, so the row never shows it. Each row should reflect its alert: show its values and a distance such as "12 pips", or a dash while the distance is unknown, and update when the distance changes.

Right now PriceAlertPO declares Market, AlertId, Direction, Expiry, ExpiryDate, Criteria, Price, PriceFormatted, Distance and WaitingForDistance as get-only auto-properties, and nothing ever assigns them. The class uses _priceAlert, _formattedTextFactory and _shouldShowMarketName, and PriceAlert and ShouldShowMarketName read those fields, but no constructor fills them. The new factory method creates the row with new PriceAlertPO(priceAlert, _formattedTextFactory, true), so a constructor with that signature has to exist. It should store all three values.

The distance path is broken in two places. OnPriceAlertPropertyChanged filters on nameof(_priceAlert.DistancePips) and reads DistanceIsKnown and DistancePips, while the code around it now works with a nullable Distance on the domain alert. The method builds distanceText and passes it to _formattedTextFactory.NewFormattedTextStringFromValue, then discards the result, so the Distance property never changes and no change notification goes out. I will add a backing field _distance and set it with SetProperty(ref _distance, distanceText, nameof(Distance)) so bindings hear about it. The filter becomes nameof(_priceAlert.Distance), and the test becomes Distance != null, which uses Distance.Value for the number.

For the other properties I could copy values in the constructor. Forwarding each getter to _priceAlert (AlertId, Direction, Expiry, ExpiryDate, Criterion, FillRate as Price, Market) is simpler and cannot go stale, because only Distance is said to change at runtime. PriceFormatted becomes a computed getter that calls _formattedTextFactory.GetFormattedText(Price, ValueMoved.NoChange). It rebuilds the formatted text on every read, which is probably fine for a list row. MarketNameFormatted remains a bare getter and still needs a look.

The row has to show a distance before any change event arrives, so the constructor calls OnPriceAlertPropertyChanged itself with a Distance property name. That reuses one code path for the first value and for later updates. The translation calls through TranslatableMap go away. The no-value text becomes WaitingForDistance, which returns "-", and the unit comes from LocalizationProvider?["Pips"], so the Translatables using is no longer needed. If LocalizationProvider is null at construction, the unit is null and the text is the number followed by a space. That is worth checking, because the first call happens in the constructor and the provider may not be ready yet. Subscribe and Unsubscribe stay as they are, in pairs. Any other property name from the domain alert is still ignored.

Elsewhere, the show-details command currently builds a PriceAlertPO from list-item fields that no longer fit. It will cast the item to IPriceAlertPO and navigate with its AlertId and Market. The delete action and the deletion info also read AlertId from IPriceAlertPO, so real ids from these forwarding getters matter for navigation and for deleting alerts.

Tests should cover several cases. A row built from an alert with a known distance should report the number plus the pips unit. An alert with a null distance should give "-". After Subscribe, a Distance change on the domain alert should update Distance and raise PropertyChanged for "Distance". A change to any other property should leave Distance untouched. AlertId, Direction, Expiry, ExpiryDate, Criteria, Price and Market should match the underlying alert, and PriceFormatted should come from the factory with ValueMoved.NoChange.